Grid column routes are resolved inconsistently. Pages can give a column either a parent route plus a tag or a full route, and the tag is appended whenever the route does not already end with it. This can build wrong model paths. Each column's route should be the single, complete source of its model path.

Today ColumnRoute in ctlARMGridInf guesses. If the column has a non-empty Tag and its Route does not end with that tag, it joins Route, a dot and the Tag before putting the row index into {0}. Otherwise it formats Route alone. That EndsWith test is fragile. A variable name that happens to end with the tag text is taken as already complete. A tag that is only a label would be glued onto a route that is already full. I want ARMGridColInfo.Route to always carry the variable, so ColumnRoute only formats the index into it.

Dropping the fallback means every page that now sets Route to just a parent path, such as "HoldupSections({0})", has to put the variable name into the route. I still need to check those pages and the Route docs in ARMGridColInfo. A test should check that a route like "HoldupSections({0}).Name" with index 2 gives "HoldupSections(2).Name". It should also check that the tag no longer changes the result.